In the mobile server settings control, the local names do not say what they hold. The five validation results are called mobileResult through mobileResult5, and the FTP worker's argument array is called boxes. A reader has to trace each call to learn which field a flag covers. Rename these so each name says what it holds, with no change in behaviour.

Right now the save path calls ValidateMobileSiteUrl, ValidateMobileFtpAddress, ValidateMobileUsername, ValidateMobilePassword and ValidateSiteRootDirectory one after another. It keeps their results in numbered locals, then ANDs them together before errorProvider1.Clear(). The comment says why they run separately: every bad field gets its error mark at once. I keep that structure exactly and give each result a name after its field, such as urlValid, ftpAddressValid and rootDirectoryValid. Folding the calls into one && chain would be shorter, but it would short-circuit and lose the extra error marks. In backgroundWorker1_DoWork the string array taken from e.Argument is named boxes. I rename it fieldValues because it holds values, not text boxes. The index order of ftpAddress, username, password, rootDirectory and siteUrl stays as it is.

This is a rename only, so nothing else in the file has to change. The order in which the caller packs the array into RunWorkerAsync must still match those indices, and it is worth a look to be sure, but I am not touching it. A useful test enters several invalid fields at once and checks that each gets its own error mark. It should also check that the FTP upload still gets the right address, username, password, root directory and URL.